The updater form's code is hard to read. Nearly every call to the logging and translation helpers carries an explicit empty argument array, or a multi-line array literal wrapping one or two values. Node loops over the version XML go through an untyped variable plus a cast, and version strings are split with a spelled-out character array. I'd like this form tidied so the calls read naturally and the code is easier to maintain. The update check, download, extraction, file copy, registration and every user-visible message and log line must behave exactly as they do now.

The form writes progress through AddLog and localises text through Traduci. Both take a format string followed by arguments, and every call site builds that argument array by hand. When there is nothing to format, the call passes a new empty object array. When there is something, a braced array literal spans four or five lines for a single value such as fileInfo.Name or file. The version-download handlers and the post-extraction routine are mostly this kind of boilerplate, which buries the real control flow: error checks, the loops asking the user to close running applications, and the final success or error message boxes.

Since callers already pass an object array as the last argument, these helpers probably declare it as a params parameter, which is what makes the shorter call form legal. I still need to confirm that against their declarations before changing call sites. If either helper took a plain array, the cleanup would first require changing its signature, and I would rather not touch the helpers themselves. So the plan is purely at the call sites: drop empty arrays, and pass values directly, as in AddLog("Copia file {0}", fileInfo.Name) or Traduci("Nuova versione '{0}' disponibile, scaricare ({1} Mb)?", versione, dimensione).

I want to be sure the compiler still builds the same arrays. With a params parameter, a lone argument whose static type is string cannot convert to object[], so the compiler uses the expanded form and wraps it in a one-element array. A null value is wrapped as a null element, just as before. Only a literal null or an expression whose type converts to object[], such as string[], would bind as the array itself. fileInfo.Name and file are strings. versione and dimensione are probably strings too; I'll check their declarations. The integer pair in the download counter, FilesCount - Files.Count + 1 and FilesCount, gets boxed into a two-element array as before. Calls with no extra arguments get an empty array, so AddLog("") and the string.Format(...) calls around exception messages reach the helper with the same arguments. Any existing sensitivity to braces inside an exception message stays what it is today.

Two smaller spots have the same problem. The loop over SelectNodes("versions/version") iterates as object and casts to XmlNode on the next line. Declaring the loop variable as XmlNode makes foreach do that cast itself, with the same failure behaviour if a non-XmlNode ever appeared. In the version comparison, oldversion.Split and newversion.Split take a new char array containing '.'. String.Split accepts params char[], so Split('.') is equivalent. The check that both sides have at least four parts does not change.

The change needs nothing else in the project. All edits are call-site syntax inside this form, the translated and logged strings stay character-for-character identical, and no helper signatures change. I'm deliberately not reworking string.Format calls nested inside AddLog, or the message texts themselves. That would risk breaking lookups in the translation tables that CaricaTraduzioni loads.

A test should pin down behaviour rather than syntax. Feed AddLog and Traduci a message with no arguments, with one string argument (including null), and with two integer arguments, and assert the formatted output matches what the old explicit-array calls produced. For the version comparison, check that dotted versions with four parts compare as before and that fewer than four parts still return -1. Parsing a setup XML with several version elements of mixed types should select the same node as before.